Setting the collection-valued properties EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses through the generic by-name property setter adds the items, but the setter does not report success. Callers then treat the assignment as failed. The setter should report success the way it already does for other properties.

The generic setter is a chain of if/else-if branches keyed on propertyName. For EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses, the branch loops over the incoming items and adds each one to the collection. Then it falls out of the if/else chain without returning. Whatever comes after the chain probably returns false or tries a base implementation, so the caller is told the property wasn't handled even though the items were added. That could lead to retries, duplicate adds, or spurious "unknown property" errors. The fix is to return true at the end of each of these four branches, right after the add loop, which matches what the sibling branches probably do.

Other generated classes with list properties probably share this gap and need a look. A test should set each of the four list properties by name, assert that the call returns true, and check that the collection holds exactly the supplied items, with no duplicates.